Alt+Shift drag-to-zoom in the ClutchKeys view extension jumps on the first mouse move. The start point and the moving point are measured against different elements, so the first delta is wrong. The zoom should follow the drag distance from where the drag began.

On mouse down with Alt+Shift held, the handler sets isZooming and stores position from e.GetPosition(workspace). In the move handler it finds the ZoomBorder under the border and reads newPosition from e.GetPosition(zoomBorder). The vertical delta therefore mixes two coordinate frames. Whatever offset lies between the workspace and the ZoomBorder gets added to the first step as a spurious zoom jump, which the existing comment already admits. The comment on the delta says dragging up zooms in, with a start Y of 100 and a new Y of 80 giving a step of +0.2.

I could capture the start point against the ZoomBorder instead. But the ZoomBorder is only looked up inside the move handler, so the smaller fix is to measure the move against workspace too. That way both points share one frame, and I can drop the comment about the mismatch. A ZoomBorder that transforms itself no longer skews the delta. A test should check that pressing and then moving zero pixels gives no zoom change, and that a 20-pixel upward drag gives +0.2.